After a session times out and the player presses Login, the login screen shows no "LoginFailed" message when the next login attempt fails, such as a wrong password. The failure message should appear as it does on a fresh login screen, so the player knows what went wrong.

SessionTimeoutSceneManager.Login_Pressed only loads the "login" scene. It leaves SessionManager.Logged as it was. A timed-out player was logged in, so the flag is probably still true when the login panel comes up. The panel's failure branch apparently depends on Logged being false. The likely result is that a bad password leaves the messageLabel without "LoginFailed". I'd rather clear the flag where the session ends, in Login_Pressed, before loading the scene. Changing the login panel to ignore the flag could break other places that rely on it. Quit_Pressed quits the game, so it doesn't need the same reset.

In LoginHubTests, I'll set SessionManager.Logged to true before calling Login_Pressed, to copy a real logged-in state. After the scene reaches "login", the test enters "tester" with a wrong password, calls SubmitLogin, waits, and checks that the shown state contains "messageLabel: LoginFailed". That pins down that the flag is reset on this path.